In the IncomeHelper coroutine that shows the x2 income effect, the local holding the found IncomeMoneyEffectController is named `ui`. That name is vague and reads like a namespace or a general UI handle. It should say what the object is, so the code is easier to read, with no change in behaviour.

The coroutine instantiates the x2 object on the main canvas and adds the income to PlayerState. It then calls FindObjectOfType to look up an Ui.IncomeMoneyEffectController and, if one exists, calls Show(30, canvas position, 400, 1, false) on it. The local variable is called `ui`, which clashes in spirit with the `Ui` namespace written on the same line. It also says nothing about the object's role. I'm renaming it to `effectController`. The rename is local to this block, so nothing outside needs to change. The null check and the Show arguments stay exactly as they are.

This goes with similar renames elsewhere, `dict` to `readData` in MafiaSavingHelper and `_gameObject` to `_template` in GameObjectPool. All of them are about clearer names only. Since behaviour is unchanged, a compile is enough to check it. No new test is needed beyond confirming that the effect still shows after the income is credited.